No test walks the squad into the exit zone after the guards are down and checks that the mission is won. The current mission test only shoots the guards while the squad already waits in the zone. The turn tests can move operators, but their walking step is private to that class and selects each operator by tapping on him. Mission tests should be able to walk the squad too, to cover this path of play.

Right now `Walk` takes an operator's name, taps on him through `ActionTests.TapOn`, and then taps twice on the ground spot. It is private to `TurnTests`. Selecting by tap depends on where the operator stands and how the camera frames him. Across two turns of walking toward the exit zone, that is probably fragile. The game already selects operators with the Alpha1..4 keys, so sending "key Alpha" plus a number gives a direct, position-independent selection. I change the signature to take that number. I make the method internal so a mission test can call it. The existing calls map cleanly: Operator4 becomes 4, and the loop's "Operator" + i becomes i. I still need to confirm that the key numbers follow the same order as the OperatorN names. Otherwise the wrong man walks.

In the mission tests, I pull the guard-shooting step out into a helper so both tests share it. The new test walks all four operators in two rows per turn, over two turns. It uses `TurnTests.WaitForPlayersTurn`, which also has to be reachable from there; that needs a look. The test should pin down two things. Operators already standing in the zone stay counted while the others arrive. The last arrival ends in WON_OPERATORS_REACHED_EXIT_ZONE, with "MISSION ACCOMPLISHED" on the end panel and no exceptions.